Several names in the workspace code no longer say what they hold or do. The numeric-coercion helper is called ChartNumber, yet highlight rules, summaries and the statistics command use it too. The set of names that are looked for in formulas during the snapshot is called listNames, though it collects the names of objects that have a formula name. A few constants are misnamed in the same way. The names should describe their real purpose, so that readers are not misled and later edits go to the right place. Behaviour must stay exactly as it is.

In this file, the snapshot step builds a case-insensitive set of the names of all sheet objects where HasFormulaName is true. It calls that set listNames and passes it to Calculator.UsesWorkbookName to decide which formulas to freeze. The set has nothing to do with lists; it holds formula names. So I rename it formulaNames, and both places that use it within that method change together. The comparer stays StringComparer.OrdinalIgnoreCase, and the freezing logic, including the spill-owner handling, does not change.

The highlight rule for numeric thresholds calls ChartNumber to turn a value into a double before comparing it with the invariant-culture threshold. That helper is defined in another part of the partial class, and the summary grouping, the chart measure extraction and the console statistics use it as well. It is general-purpose, so I rename it TryNumericValue, following the usual Try…/out pattern. Because it is a static private method of a partial class, every call site in every partial file has to be updated together, or the build breaks. The same applies to the related renames I am making alongside: SortLimit becomes CellLimit, since the statistics command uses it for a cell count, and ClipboardFormats becomes FormattingClipboardFormat. The remaining literal 200 column strides and limits in the axis-shift code get replaced by Book.Columns while I'm at it.

No behaviour should move. I still need to confirm with a full-text search that no leftover reference to the old names remains, for example in reflection or comments. A test should check that the threshold highlight still returns 16769190 for a numeric cell above the threshold, and that a formula which writes a workbook name in a different case is still frozen in the snapshot.